When a monthly closing is created for a year and month that already has a row, the object ends up with an ID of 0 instead of the existing row's ID, so follow-up work refers to no record. The private constructor should also have a usable database connection.

Right now InsertNew asks PMonatsabschluss for a PMonatsabschlussID matching Jahr and Monat. If a value comes back, it returns early without touching monatsabschlussID, which stays 0, as the comment says. Anything that later uses the ID then points at no record, even though a valid row exists. Rather than delete and re-insert, or query again elsewhere, I keep the single query, store its result, and parse it into monatsabschlussID before returning. That way the skip-if-exists behaviour stays the same and only the ID changes. int.Parse throws if gettext returns an empty or non-numeric string, but PMonatsabschlussID should probably always be an integer key.

The private constructor goes straight into its try block without assigning user or dbConn, so any database call there probably depends on them being set elsewhere. I set user from User.Current and take dbConn from user.Datenbankverbindung before the try block. A test should check that InsertNew, run for a month that already exists, leaves monatsabschlussID equal to that row's ID and not 0.